The ElementMapIterator wrapper reads its native fields through handles with positional names such as nativeFieldInfoSlot09 or nativeFieldInfoSlot24. A reader cannot tell which slot backs which property, so it is hard to check that each accessor reads the right field with the right type. A wrong pairing gives a bad offset without any warning. Every field handle should carry a name that says what the field means, matching the naming the class already uses for its other handles.

Right now the int properties for priority and index read and write through nativeFieldInfoSlot09 and nativeFieldInfoSlot10. The dirty flag uses nativeFieldInfoSlot24, and the boxed List<ActionElementMap>.Enumerator is copied out of FieldAddress(nativeFieldInfoSlot26). Handles like NativeFieldInfoPtr_CurrentElement and NativeFieldInfoPtr_Owner already follow the NativeFieldInfoPtr_<Meaning> pattern, and the slot names are the odd ones out. I am giving them meaningful names: NativeFieldInfoPtr_Priority, _Index, _IsDirty and _ElementEnumerator. Slot03 and Slot05 become _InitialThreadId and _Target where they are declared and resolved. The enumerator classes get the same treatment for their own slot-named handles. I am renaming and not adding new fields, so the GetIl2CppField lookups keep their native name strings and their declaration order. Only the C# identifier changes.

Each handle matters only through the offset it yields, so the accessors must keep the same types they have now: int for priority and index, bool for the dirty flag, and the by-value enumerator box. The ElementEnumerator getter still boxes a copy, and advancing the returned enumerator still leaves the stored one untouched. The declarations, the static initializer and every accessor have to agree, or the code will not compile. That mismatch is the main thing to catch. A test should check that each renamed property resolves its handle, returns the same value as before, and that the enumerator copy stays independent of the stored field.